The test arena builder produces ship and asteroid prefabs that no longer match what gameplay expects. Ships have no health or gameplay-physics authoring. Asteroids have no gameplay-physics authoring tied to their definition. The hull authoring carries no collider path. As a result, baked test entities can't be damaged or hit the way real ones are, and the combat and destruction tests don't exercise real behaviour. The fixture prefabs should bake into entities that can take hits and damage, like the real ones.

Right now, AddHull only attaches a GameplayHullAuthoring and a SpriteRenderer whose sprite bounds are a 1×1 box. The ship prefab gets GhostAuthoringComponent, ShipAuthoring and the hull, and the asteroid prefab gets GhostAuthoringComponent, AsteroidAuthoring and the hull. None of them carries health or gameplay-physics authoring, so the baked entities probably end up without Health or a PhysicsCollider. The integration tests read Health on targets and check for PhysicsCollider, so projectiles and missiles have nothing to hit.

I'll add HealthAuthoring and GameplayPhysicsAuthoring to the ship prefab. On the asteroid, the physics authoring needs its "asteroidDefinition" field pointed at the asteroid definition, probably so collider and mass data come from there. For the hull, I'll take the polygon exposed by GameplayHullAuthoring.Source and give it one path: a unit square from -0.5 to 0.5, matching the sprite bounds. I'll keep the polygon disabled, so it acts only as baked path data and not as a live 2D collider in the test scene. Building real colliders from the sprite would be heavier and harder to predict. A fixed square keeps hit geometry known to the tests.

The other test-side changes go with this. Connections are marked in-game, and sessions are switched to manual fire so the shot-count and asteroid-damage tests aren't polluted by automatic fire. The tests should confirm that firing at a ship or asteroid lowers its Health, and that missiles are consumed on impact instead of flying through.